The modify-order screen code no longer lines up with the trading model it works against. The position and cache APIs around it now hand back the protective order type, an instrument interface and a new trade-access result, but this screen still expects the old order class, the concrete instrument class and the old validation result. It must build and behave against the current model. Modifying or cancelling an order, or a position's stop-loss or take-profit, should still work, and the allow/deny checks with their error text should stay as they are.

Today this screen treats anything that is not a position as an `Order`. The panel factory hard-casts `baseOrderPosition` to `Order` when it builds `ModifyOrderPanel2`. The code that builds modify action data, and the modify-allowed check, both use `as Order`. The SL/TP helpers and `CancelSltpOrder` hold the result of `GetStopLossOrder()`/`GetTakeProfitOrder()` in an `Order` variable. The instrument from `order.GetInstrument()` goes into an `Instrument` local, and the received-by check stores its result in a `ValidationResult`.

The neighbouring code has moved on. The trading cache's `GetOrdersFor`, the open-orders cache's `GetMarketPositions` and the order-entry panels now work with `OrderTypes.ProtectiveOrder` and `IInstrument`. `ModifyOrderPanel2` itself casts `orderPosition` to `OrderTypes.ProtectiveOrder` and exposes `SelectedSymbol` as `IInstrument`. This file still names the old types, so it no longer matches. Where the compiler lets it through, the `as Order` tests could quietly yield null, and the order branches would be skipped.

The `as` casts are the worst part, because they can fail silently. If `baseOrderPosition` is a `ProtectiveOrder` and the code tests `as Order`, the modify action data probably comes back null. The modify-allowed property would then fall past the order branch and not reach `CheckOrderModify`. The hard cast in the panel factory would throw at run time instead. I could keep `Order` and add conversions, but the cache, the positions and the panel all speak `ProtectiveOrder` now, so adapters would only add a layer. I will retype each spot directly: the cast passed to `ModifyOrderPanel2`, the locals in the modify-data builder and the allowed check, and the SL/TP locals in the effective-value helper and `CancelSltpOrder`. The instrument local becomes `IInstrument`. The received-by result becomes `TradeHistory.TradeAccessResult`. It is still read through `IsAllowed` and `Message`, so the error text and button state logic stay as they are.

This needs a careful check of whether `formatPrice`, `GetAccount().AccountLogin`, `ProductCategory`, `IfEffectiveValue()` and `GetPrice()` all exist on the new types with the same meaning. The code uses each of them right after the cast. I also need to confirm that `ModifyOrderPanel2` has a constructor taking `ProtectiveOrder`. Positions still go down their own `OrderTypes.Position2` path. The null checks on the SL/TP order stay, so a position without a stop-loss or take-profit order is still handled as before. Other callers of these helpers elsewhere in the project probably need the same retyping, and the build will point them out.

Tests should pin down the following cases:
- Opening the modify screen for a working order builds the panel without a cast failure.
- The modify action data for an order is non-null and carries the formatted price, take-profit, account login and instrument.
- The modify-allowed property reaches `CheckOrderModify` for an order.
- Cancelling the stop-loss (type 2) and the take-profit uses the matching protective order from the position.
- A denied received-by check still shows its message and disables the button.